The tales test stops at the tale's next level on the map. It never covers what happens when the player buys the chapter's last task, which is also the tale's last. That is where a tale should end: the player is led to the Tales hub, the tale's progress is marked complete, the scrolls are spent, and a Stay Tuned dialog says every tale is done. This ending is not exercised today, so a break in it would go unnoticed. The test should cover it and then return to the map cleanly.

Today the test follows the tale from the Tales tab through the hub, the chapter's cutscene, the task buttons and the earn-scrolls dialog. It stops once Let's Go has led to the map's next level and `BackOnMap` returns. I want it to carry on. It should give the player two scrolls with `Interact.SetSCrollsAmount(2)`, re-enter the tale through the Tales tab and wait for `TaskButton_0`, then press the last task, `task + 2`. After that it should wait, with a generous limit, for `TalesHubState` with no transition in progress. It should assert that `CurrentTaleProgress.TaleComplete` is true and that `ScrollBalance` is 0, which also checks that the last task costs exactly two scrolls.

The ending depends on the cutscene controller the host builds. Right now that controller has only the `Sequence` state and the `AdvanceSequence` transition. Nothing handles `CutsceneController.ForceSequenceExit` past the last sequence, so the chapter cannot end. I'll add an exit state reached by that trigger. Its behaviour, `CutsceneControllerExit`, broadcasts on state enter, and the tales code probably listens for that message to finish the chapter. A real animator setup would be wired the same way, so this seems better than having the test push the state change itself.

Getting back to the map needs care. The Tales tab led straight into the tale, and that probably leaves the bar's map tab selected, so pressing Map from the hub may do nothing. I'll close Stay Tuned with its X, go to the Shop tab, wait for `ShopScreenState`, and then press Map before `BackOnMap`. I'll write a comment explaining that detour, and extend the summary to describe the tale's ending.